The timed quiz cannot be played properly in the player. From the main menu or the lesson flow it should ask ten multiplication questions against a one-minute stopwatch. A correct answer should be followed by a pause that shrinks as the quiz goes on, and a wrong answer by a short pause. A touch reminder should appear when the player waits too long. The best time should be saved per level and a gold, silver or bronze medal awarded. Today the stopwatch object is not wired up, the quiz values are unset, and the timer and fade-out animations never fire the events the quiz depends on.

Scene setup today registers named objects through a table of lookup-name to object-name pairs. It then fills in component data such as the lesson titles and wires clip events for things like the channel volume fades. The stopwatch root is not in that table, so nothing can find it by name. JingleData's quiz fields and ReviewSession's medal thresholds are never set either. The fly-in and fade-out clips also carry no events, so the quiz timer is never restarted when a question lands, and faded stopwatch or best-time visuals are never hidden.

I'll register the "StopWatch" object under the name "StopWatchRoot"; "StopWatch" is also what the test taps. The quiz numbers go in as plain assignments next to the existing setup: ten questions, a correct pause running from 2 down to 1, 1 after a wrong answer, and a reminder every 3. The medal times go in as 150, 300 and 450 tenths of a second, which are a quarter, a half and three quarters of the minute. For animation I'll attach "StartQuizTimer" at the end of "LargeNumbersFlyIn", so the paused timer resumes only once the question is on screen. I'll also attach "StopWatchOff" to both stopwatch fade-outs and "BestTimeOff" to "QuizBestTimeFadeOut". I'll use Engine.DefaultClipLength as the event time, the same way the other wired events do. This keeps all the data in one setup place rather than hardcoding it in StopWatch or ReviewSession. I still need to check that those receivers exist with exactly these method names.

The new tests drive a live player. After a wrong answer the question is swapped and the count stays at "Question 1 of 10". No "Best Time" shows before a first quiz. The main-menu quiz starts at difficulty 1, and finishing in time saves the best time and a gold medal in prefs.